After a user saves a customised layout for the sales detail report (rptSoChiTietBanHang), printing it for a different period should still show the saved title. The "(Từ ngày … đến ngày …)" subtitle must show the dates actually requested, not dates stored with the layout. Otherwise the printed report misstates its period.

Today the layout-save test builds rptSoChiTietBanHang with DateTime.Today as both bounds. Of the printed report, it only checks that line 1 of the first page reads "SỔ BÁN HÀNG". Because the layout is saved today and printed for today, a subtitle fixed into the saved layout would look the same as one filled in from the constructor arguments. The test cannot tell the two apart. I still need to check how the report applies the stored layout and where it sets the range text. It probably loads the layout after setting the text and so overwrites it; if so, the range has to be applied after the load.

To pin this down, I print for a date 30 days back, passed as both the from and to date. Any date left over from the save would then differ from the requested one. I keep the title assertion and add a check that some line on the first page equals the subtitle with that date in dd/MM/yyyy form for both ends. I match whole lines, so I need to be sure that line contains exactly that text.